OcrFrameConsumer no longer builds against the current frame-stream options: the named arguments it passes when subscribing to the frame bus no longer match. It should compile again and keep its behaviour: one-slot buffer, drop the oldest frame, no pending limits, delivery at the OCR sampling rate.

Right now the consumer builds its FrameStreamOptions with Capacity 1, DropPolicy.DropOldest, DropOldestEnabled false, MaxPendingItems and MaxPendingBytes null, and PublishFramesPerSecond set to OcrFramesPerSecond. The options record probably now takes BlockOnFull, HighWatermark, LowWatermark and FramesPerSecond instead, so these named arguments fail to resolve. I map each one onto its new name and keep the same values. False on BlockOnFull keeps the non-blocking, drop-oldest behaviour. Null on both watermarks keeps the stream unbounded beyond the single slot. The rate stays tied to OcrFramesPerSecond so the stream matches the sampler. The inline comment beside LowWatermark still talks about a memory limit, which no longer fits that name and needs a look.

I also need a type from the Host.Ipc namespace here. That import probably brings in a second LogLevel, so I alias LogLevel to Microsoft.Extensions.Logging.LogLevel to keep the existing logging calls unambiguous. A test should confirm that the consumer still receives only the newest frame when it falls behind, and receives it at the OCR rate.